Several local names in the album group-story parts script mislead the reader. A variable called groupId holds a sprite name. The gacha JSON variables carry a stray "2" suffix. A loop-local groupID sits right next to targetGroupID. The confirm-dialog callbacks are called actionA and actionB. The group-name helper talks about characterNumber and characterName even though it maps group numbers to group labels. I want these locals renamed so each name says what it holds, and behaviour must stay exactly the same. The same cleanup is happening in the neighbouring album, gacha and scenario scripts.

The script builds each group's album entry. It formats "story_chara{0:00}" with targetGroupID, stores the result in groupId and passes it to _atlasAlbum.GetSprite. That value is a sprite name, not an ID, and the name makes it easy to confuse with targetGroupID further down. Later it loads infos/GachaProductList into mojiJson2, parses it into jsonGacha2 and reads "Dia_Gacha". Then, for each entry, it reads the entry's GroupID into a local groupID and compares it with targetGroupID. Two names that differ only in a prefix invite mistakes, so I'll call the per-entry one gachaGroupID to make clear it comes from the gacha record.

The "2" suffixes look like copies of an earlier mojiJson/jsonGacha pair. I still need to check that no mojiJson or jsonGacha is already declared in the same method scope. If one is, dropping the suffix would collide and fail to compile. The hunk starts at line 97 and the method opening is out of view, so I'll confirm this before settling on the names. In the unlock dialog, actionA is the callback that spends coins and removes the lock, and actionB is a null no-op. I'll rename them unlockAction and cancelAction and update the "YesAction"/"NoAction" dictionary entries to match. The dictionary keys themselves stay untouched, since the dialog looks them up by those strings.

getGroupName switches on 1–4 and returns "弟たち", "ゼミの先輩", "飲み会" and "趣味友", with an empty string by default. Its parameter and local are named as if they were characters, which reads wrongly in a group script. I'll rename them groupNumber and groupName and keep the method name and the case values as they are, so every caller still works. I considered other approaches, such as turning the switch into a lookup table or pulling the shared GachaProductList loading into a helper. Both would change structure beyond naming, and the point here is a behaviour-neutral rename that reviewers can check line by line.

The comments near the loop already explain the last-match-wins rule and the one-based ID to zero-based index mapping, and they still fit after the rename. The same kind of cleanup is planned elsewhere, for example the gacha prev/next index and the scenario return-scene parameter. Each of those files needs its own references updated consistently.

There's no logic change to test, so the main check is that the project compiles and the album group screen behaves as before. Each group should still show the right character sprite and Japanese group label. The mini-story state should still follow the last matching Dia_Gacha entry. The unlock dialog should still deduct coins on Yes and do nothing on No.